In the bender program code, a define whose name begins with another define's name is corrupted. With #1 and #10 both defined, "ps:#10" does not give the pause set for #10. Each define should substitute only its own exact name.

The define substitution in the parser takes each match, pulls out the key such as "#1" and its value, then runs a plain code.Replace(key, value) over the whole text. That replaces every occurrence of the characters "#1", including the prefix of "#10". So with "#1=2" present, both the "#10=3" definition line and the "ps:#10" use get rewritten before #10 is ever resolved, and the pause comes out wrong. I'm switching to a regex replace of the key with a negative lookahead for a following digit. That keeps exact-name semantics without depending on the order of the defines or sorting keys by length.

While in that parser I'm also fixing RemoveWhitespace. Its character class "[ +|\\t+]" matches single '+' and '|' characters as well as spaces and tabs. It should collapse runs of spaces and tabs only.

The existing PausesCommentsAndDefinesParse test should grow a "#10=3" define and a trailing "ps:#10". It should expect "Пауза 3 с" after the existing two pauses. That proves #1 still resolves to 2 and #10 resolves to 3, not to a value built from the #1 substitution.